The static constructor in GamepadMapping sets up each controller layout with an int local that holds a GamepadType. The int is made by casting the enum value, and it is cast straight back to the enum when the Map is built. This happens for every layout, from the null mapping through PS Vita. The round trip adds nothing, makes the many near-identical blocks longer and noisier, and leaves room for a wrong cast to slip in unnoticed. I'd like each mapping to take its GamepadType directly. Every mapping should end up with exactly the same type it has now.

The static constructor builds about fifteen Map instances, null, Xperia Play, GS gamepad, the three Xbox variants, the three PS3 variants, OUYA, the two MOGA Pro variants, NVIDIA SHIELD, Apple gamepad and PS Vita. Each one follows the same recipe. It declares a display name string and an int local assigned from a GamepadType enum value cast to int. It builds an axis dictionary and a button dictionary, both using enum comparers, and then calls new Map with the name, the int cast back to Gamepad.GamepadType, and the two dictionaries. The header comment even states this up front, that the type is stored as int and cast back when the Map is built.

The int detour serves no purpose. An enum-to-int-to-enum round trip gives back the same value, so every Map already gets the intended GamepadType. The cost is in reading and upkeep. Each block carries an extra local and a cast at the call site, and anyone copying a block to add a new controller has to keep two places in step. The int local is also the one place where a stray number could get in without the compiler objecting, since an int cast to GamepadType accepts any value.

I could keep a local but type it as Gamepad.GamepadType, which would match how the name string is handled. I prefer to pass the enum member inline to the Map constructor. The value is used once, the member name reads clearly at the call site, and it removes a line per block instead of just changing a type. The name string keeps its own local because several of them carry explanatory comments, such as the MotionInJoy note on PS3 and the example device strings for OUYA and MOGA Pro. The enum needs no such annotation.

I need to check that each mapping keeps its current value. Null maps to Unknown, Xperia to XPeriaPlay, GS to GSGamepad, and all three Xbox variants to Xbox. The three PS3 variants map to PS3, including the one whose locals are named ps3Nyan but which is assigned to ps3OuyaMapping. OUYA maps to OUYA, both MOGA variants to Moga, NVIDIA SHIELD to NVIDIA, Apple to Apple and PS Vita to PSVita. The only thing that could go wrong is a copy-paste slip that pairs a mapping with the wrong member, so each call needs a careful read.

The opening comment describes the int storage, so it has to be rewritten to say that a layout is a display name, a GamepadType, an axis table and a button table. The remarks about the seventeen buttons and the boxing-free comparer stay as they are. Nothing outside the constructor should need touching, because the Map constructor signature and the public mapping fields do not change. Whether anything else relies on these int locals is unlikely, since they are local to the constructor, but a project-wide search costs little.

A test should check that every public mapping reports the same type as before. That means the specific values above, especially that the three Xbox maps report Xbox, the three PS3 maps report PS3 and both MOGA maps report Moga. It should also confirm that the names and button lookups are unchanged. A check that every button table still answers for all Gamepad.Button values would guard against accidental damage to the dictionaries while editing nearby lines.